Keyboard scrolling in this control misbehaves. Page Up/Down and the arrow keys only scroll when a single scroll-state condition holds, and that condition probably tracks just the horizontal bar. So a control with only a vertical scroll bar ignores Up, Down, Page Up and Page Down. When the keys do work, scrolling along one axis throws away the position on the other axis. For example, Page Down snaps the view back to the left edge. The keys should work whenever either scroll bar shows, and each key should move only its own axis.

`ProcessDialogKey` tests `GetScrollState(2)` before handling Next, Prior, Down, Up, Right and Left. The bare 2 is unclear. In the scrollable-control state bits it is most likely the horizontal-scroll-visible flag, which would explain why a vertically scrolling panel gets no key scrolling at all. I want to gate on the vertical-visible state or the horizontal-visible state, using named values in place of the literal. Keys other than the six handled ones still go to `base.ProcessDialogKey`, and so does everything when neither bar shows.

The second fault is the sign handling. `AutoScrollPosition` reads back as negative offsets but expects positive values when set, so each key handler negates the getter. The vertical handlers do this only for Y and pass `this.AutoScrollPosition.X` through unchanged. That hands the setter a negative X, which probably clamps to zero and resets the horizontal offset. The Right and Left handlers make the same mistake with Y. The fix is to negate both coordinates in all six assignments, so the axis not being moved is written back as the same position. I'm keeping the step sizes as they are: 50 for page keys, 5 for Up/Down, 50 for Left/Right. I'm also not adding a separate per-axis gate, for example allowing Up/Down only when the vertical bar shows. Setting an offset on an axis with no scroll range should just clamp, and the comment frames this as one control-wide mode. The comment above the check still talks about "the flag", so its wording needs a look.

Tests should cover four cases. With only a vertical bar, Down and Page Down change Y. With both bars and a non-zero horizontal offset, Page Down leaves X unchanged. With both bars, Right leaves Y unchanged. With no bars, the keys fall through to the base class and return whatever it returns.